The BI file manager's report browsing is broken. The search by name returns each report as a file-manager item, but it sets fields with values of the wrong type, and some of those fields do not exist on the item model at all. Listing a folder's contents through /api/new-bi/fileitems depends on the same model. Both should work again. Opening a folder should list its reports, and a case-insensitive name search (for example "MONTHLY") should find a report and return its id and its owner's user name.

The report search in this controller builds a FileManagerItem for each matching report. It fills UpdateDate, IsFolder, TypeOfSource and a UserName looked up from the users list. It also formats CreationDate as a string and assigns the report's Guid UserId as is. The item model has none of UpdateDate, IsFolder, TypeOfSource or RightsList, and there is no TypeOfSource enum. So this mapping cannot bind, and the fileitems action, which reads RightsList on each report item to set IsShared, cannot either. The fix is to give the model those properties (UpdateDate as a string, IsFolder, TypeOfSource, and RightsList defaulting to an empty list) plus a TypeOfSource enum with a Report member. Then the mapping must match the model's existing types: pass CreationDate as the raw date and convert UserId to a string. The UserName lookup already compares against r.UserId.ToString().

I am also moving GetFileManagerItems, unchanged, out of the other AnalyticsController partial and into this one. Both actions build file-manager items from reports, so they belong together. Because the class is partial, the route and behaviour stay the same. Giving RightsList an empty default matters: ToFileManagerItem is called with nulls and probably never fills it, and the IsShared loop would otherwise fail on a null list.

The test should use one user who owns a folder and a report named "Monthly sales". It should assert that fileitems for that folder returns exactly that report's id. It should also assert that searching with "MONTHLY" returns that single report, with the right id and the author's user name. This covers both the case-insensitive match and the serialized userName field.